The spawning and toy-following code uses names like spawnedThief and miniTop for variables that can actually hold any toy: a thief, smuggler, highwayman or other toy. The names mislead readers and make the code harder to maintain. Rename them to describe what they really hold, with no change in behaviour.

In SpinningTop, the loops over item.positionToys and item.toys name their loop variable miniTop. They fetch each toy's Animator and set "isFollowing" to true. Those lists hold the toys an item carries, not spinning tops, so miniTop reads as if only one kind of object is involved. MovePosController and MovePosControllerBackup have the same problem. They keep the spawned minion in spawnedThief and spawnedThiefScript, yet the switch on currentToy can make it a Thief, Smuggler or Highwayman.

I'm renaming these to toy, spawnedToy and spawnedToyScript. I'm also renaming newDestination to agent, since it is a NavMeshAgent and not a destination. These are only local names and private field names, so behaviour stays the same. One catch is that the tests read the private field by name through reflection (Get<GameObject>(player, "spawnedThief")), so that string has to change too or the test will break at runtime rather than at compile time. The other changed files still need checking for any remaining reflective references to the old names.